The C#-to-Java converter's two DateTime options (map DateTime to java.time.LocalDateTime, or to java.util.Date) are read under different names in different parts of the converter. The string helper uses one pair of properties, the type-name mappings use another, and the parse/Convert.ToDateTime and member-access rewrites use a third. That makes it hard to be sure every part follows the same setting, so a conversion could end up half LocalDateTime and half Date. All DateTime rewriting should follow one shared pair of settings. Output for each option combination should stay the same.

Right now the string helper's Now/MinValue/MaxValue rewriting and ConvertDateTimeConstruction branch on Options.Current.UseJavaLocalDateTimeInsteadOfDate and Options.Current.UseJavaDateInsteadOfLocalDateTime. The JavaMappings type lookup and ReplaceTypeNames read Options.Settings.UseJavaTimeApi and UseJavaUtilDate. The parse and member-access code reads Options._g1290._g1304 and Options._g1290.Copyright_LorriVik_g1306, names whose meaning is unclear from the name alone. These are the same two choices under three spellings. Nothing in the code keeps them in agreement, so a caller could set one spelling and not another and get mixed output.

I'll move every reader onto a single options object, Options.CSharpToJavaOptions, with ConvertDateTimeToLocalDateTime and ConvertDateTimeToJavaUtilDate. I won't keep the old properties as aliases. Aliases would keep the three spellings alive and hide any reader I miss. Changing the readers directly means a leftover old name is easy to find when I search the code. In this file only the conditions change. The branch bodies and their order stay exactly as they are.

Precedence has to hold everywhere. The LocalDateTime option is always tested first and the Date option only in the else branch, so if both are set, LocalDateTime wins. ConvertDateTimeToLocalDateTime returns early from ConvertDateTimeConstruction. With neither option set, construction is left untouched. The Millisecond case checks that the LocalDateTime option is off and the Date option is on, and that logic must carry over unchanged. The other readers and the code that sets these values probably need a look too. Tests should pin down, for each option combination, that DateTime.Now becomes java.time.LocalDateTime.now(), that "new java.util.Date()" becomes "new java.util.Date(0)" only under the Date option, and that nothing is rewritten when both are off.